Nothing covers the tree rewards on the home screen. A tree that offers a reward should pay out coins or gems once when tapped and then go on cooldown. A second tap should pay nothing. A regression test should pin this behaviour so future changes to rewards or input handling can't break it without notice.

The rewards tests already cover daily rewards, such as checking that "DailyRewards_RandomisedRewards" is saved, but tree rewards have no test. From Play.Home() I can find a TreeReward whose IsAnimating is true and treat it as the tree offering a reward. I record PlayerCurrency's Coins and Gems before the tap. The reward is probably random, so I seed UnityEngine.Random with InitState(1) to keep the run repeatable. The assertion only requires coins or gems to rise, not a fixed amount, so it doesn't depend on what the seed happens to draw.

Taps arrive as the engine's OnMouseUp message on the tree, and that handler is non-public. Rather than make it public only for a test, I call it by reflection in a small helper. After one tap and a one-frame wait, I check that currency went up and that TreeRewardsManager.Instance.CanPresentTreeRewards() now returns false. The second tap is the important edge case. I compare coins and gems as a tuple against the recorded values, casting to int, because the properties may not be ints. This checks that a repeat tap during the cooldown grants nothing.